Many catch blocks across the application, including every handler in the new-position form, pass the result of Marshal.GetExceptionPointers into ModOTError.FilterNativeException. That call is probably unsupported or obsolete on the runtime the project now targets, so these handlers get in the way of building or running there. The handlers should stop depending on it. They must keep catching the same exceptions and keep logging them through LogError with the managed stack trace, the native-info section and the same show-message flag. Error handling across the forms and classes must not regress.

Each handler in frmNewPosition has the same shape. A Try block ends in "Catch exc As Exception When ModOTError.FilterNativeException(Marshal.GetExceptionPointers, sNativeStackTrace) = True". The body calls ModOTError.LogError with the exception, Err.Number, Err.Description, and exc.StackTrace joined with a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into sNativeStackTrace. The last argument is True in some handlers and False in others. The filter is meant to run while the exception is still in flight, so it can read native exception pointers and fill in that string before the catch body runs.

The trouble is Marshal.GetExceptionPointers itself. Code that moves to a modern runtime probably cannot rely on it any longer. The simplest move that keeps every handler working is to pass IntPtr.Zero in its place. The first argument keeps its type, the When clause stays, and so does the "= True" comparison. The catch bodies, the LogError arguments and the True/False flags stay exactly as they are.

I could instead remove the pointer parameter from FilterNativeException, or drop the When clause altogether. Changing the signature means editing the shared error module and every caller in one step. Dropping the filter would lose whatever it writes into the string and would change which exceptions each block catches. Passing IntPtr.Zero is a mechanical edit with a small blast radius. The parameter can be removed later, once no caller passes anything meaningful.

The edge case I care most about is how FilterNativeException treats a zero pointer, and it still needs a look. These catches only run when the filter returns True. If the filter returned False, or threw, on a null pointer, every one of these handlers would stop catching, and exceptions would escape to callers or to the UI thread. It has to return True for IntPtr.Zero, and it should fill sNativeStackTrace with something harmless, such as an empty string or a short note, rather than dereferencing the pointer. If it does not do that today, it has to change along with this edit. I also want to check whether Imports System.Runtime.InteropServices is still used elsewhere in this file before I leave it or tidy it away.

The same pattern appears in many other files, written several ways. Some call GetExceptionPointers without parentheses, some with "()", and some fully qualified through System.Runtime.InteropServices.Marshal. The callers qualify the filter as ModOTError, AlbeTix.modOTError, or just FilterNativeException, and the string variable is sometimes named sError, sHiddenError, sCorrective or sNativeExceptionStackTrace. A search has to match every spelling, not just the one in this form, including the nested Try inside the paper-flag setter here. Otherwise a stray call would remain and keep the build tied to the old API.

A test should throw inside one of these Try blocks, for example by making a grid value formatter fail. It should confirm that the catch runs and that LogError receives the managed stack trace with the native-info header. It should also confirm that sNativeStackTrace holds a sensible value and not garbage or an exception from the filter. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True. Both test values of the show-message flag should still reach LogError unchanged.